The sound manager's per-frame fade and pan code and several of its public methods use vague names such as `done_flag0`, `done_pan1`, `jj`, `looper`, `v`, `ac` and `val`. They say nothing about what the values are, and the same idea gets different numbered names in the ambience block and the music loop. I want clear, consistent local and parameter names throughout, so the fade and pan logic and the setters read plainly. Nothing about how sound plays, fades or pans should change. This is purely about readability for whoever maintains this class next.

The update logic handles fades and pans in two places. The ambience channel uses index 2 of the shared arrays, with flags `done_flag0` and `done_pan0`. The two music channels use a loop over `jj` from 0 up to but not including 2, with flags `done_flag1` and `done_pan1`. Each flag means "the step has reached or passed the target, so snap to it". For a fade that snap sets the volume to `targetVolume` and moves the state to `audioState.playing`. For a pan it sets `panStereo` to `targetPan` and clears `panActive`. The numeric suffixes only keep the names apart, and they aren't needed: each flag is declared inside its own block, either the braces of a case or the `if (panActive...)` body. So I can use `fadeDone` and `panDone` in both the ambience and the music code without any clash.

The loop counter `jj` is declared before the `for` statement. I'll declare it inside as `int channel`, because it indexes `music_channel`, `musicChannelState`, `fadeStep`, `panStep` and the rest, and it is passed to `stopMusic(0.0f, channel)`. Narrowing its scope only works if nothing after the loop reads it. The compiler will tell me if something does, and I'd rather hear that than keep a variable that leaks out of the loop.

The remaining renames follow the same idea. In `fadeSFX` the loop variable `looper` becomes `fade`, since it is a `fadeObject` and not a looping sound. `setMaxVolume(byte v)` becomes `newMax` and `setVolume(byte v)` becomes `newVolume`. `setVolume` reassigns its parameter while clamping it, so every use in the body needs renaming, including the clamp to `maxVolume`, the clamp at zero and the final assignment to `SoundManager.volume`. The queued voice key `val` becomes `nextKey`. The `AudioClip ac` parameter of `PlaySFX`, `playAmbienceChannel` and `playMusicChannel` becomes `clip`, which matches the `.clip` property it is assigned to. I'll also drop the `(float)` cast on `voice_channel.clip.length` when setting `last_voice_length`. `AudioClip.length` is already a float, so the cast does nothing and removing it changes nothing at runtime.

I'm deliberately not merging the ambience and music fade/pan code into a shared helper, even though they plainly duplicate each other. That would change structure and call flow, and this pass is meant to change no behaviour at all. Matching the names on both sides does make a later merge easier to review, though.

The main risk is the public parameter renames. C# allows named arguments, so a caller writing `ac:` or `v:` would stop compiling after the rename. Positional callers are fine. I still need to search the project for named uses of these parameters on `PlaySFX`, `playAmbienceChannel`, `playMusicChannel`, `setVolume` and `setMaxVolume`. The `_volume` parameter name stays as it is. I also need to check that no lambda or inner block nearby already uses `channel`, `clip` or `fade`. `PlaySFX` already has a parameter called `channel`, but the music loop is in a different method, so the two can't collide.

Since nothing should behave differently, the useful checks are these. The project compiles. A music fade up and a fade down both finish at exactly `targetVolume` and then report the playing state. A fade-out still calls `stopMusic` once the volume reaches zero. Pans in both directions snap to `targetPan` and clear `panActive`. `setVolume` still clamps inputs to the range from zero to `maxVolume`.